The P2P legacy error handling in Tizen.TV.Network.P2PLegacy names its exceptions as System.InvalidOperationException and System.NotSupportedException. Inside the Tizen namespace, "System" can bind to a nested namespace of that name instead of the .NET root, so this code stops compiling once such a namespace is in the build. Other code in the solution has the same problem. I want the error mapping to always refer to the real .NET exception types, so it builds no matter what namespaces sit alongside it. Callers must see exactly the same exception types and messages as today.

The switch maps each P2PLegacyError to a thrown exception. NotInitialized becomes a NotSupportedException with the message "Not Initialized". Every other named code, from InvalidParameter through NotRegistered, becomes an InvalidOperationException carrying a readable message. Anything unmatched falls to the default case, which throws InvalidOperationException("UnhandledException"). The comment in the switch states the intent: callers can tell a missing Initialize call apart from a failed operation by the exception type. That contract has to survive.

The fault is in how the compiler resolves the qualified name "System.X". It does not go straight to the global namespace. It first looks for a member called System in each enclosing namespace, starting at Tizen.TV.Network.P2PLegacy and working outward through Tizen.TV.Network, Tizen.TV and Tizen. If any of those holds a namespace named System, probably something like Tizen.System, the lookup stops there. It then searches that namespace for InvalidOperationException and fails. The same pattern appears in the CoBA connection code's catch clauses and its throw, which is why I am treating this as a project-wide cleanup and not a one-off.

I see two ways to fix it. One is to add "using System;" and write the bare type names. That works, but it reopens the same lookup question for simple names, and it departs from the explicit qualification this file already uses. The other is to keep the qualification and anchor it with the global:: alias. global::System.InvalidOperationException always means the .NET type, whatever namespaces exist around it. It also changes nothing except how names are resolved, so I will prefix every exception reference in the switch, in the NotInitialized case and the default case as well. The CoBA catch and throw sites get the same treatment.

There are no behavioural edge cases, because the types and message strings stay exactly as they are. The only risk is missing one occurrence. A single unqualified System.X left behind still breaks the build, so I will search the file and the sibling files for remaining "System." references inside Tizen-rooted namespaces. Files such as the new Quavilor client error helpers import System and use the bare names. Those probably need nothing, but a quick look is cheap.

Compiling the project is the main check. A unit test should also pin the mapping. Feed each P2PLegacyError value into the mapping and assert the exact exception type and message. NotInitialized must come out as NotSupportedException with "Not Initialized", and the other named codes as InvalidOperationException. An undefined value must produce InvalidOperationException with "UnhandledException". That way any later change to name resolution or to the switch that alters what callers catch will show up at once.